Across the app's dialog forms (maintenance entry, work orders, breakdowns, column settings, users, and others), the Cancel/Quit/OK handlers tear the form down before closing it. The form should close normally first, so its closing logic runs, and only then release its resources.

Right now btnAnnuler_Click and the save handler in Frm_EntretienAjoutModif call Me.Dispose() and then Me.Close(). Disposing first destroys the window handle and child controls. Close then runs against an already-disposed form, so the normal FormClosing/FormClosed sequence probably doesn't happen as intended and could throw ObjectDisposedException. The save path is more delicate: it writes the odometer reading with UpdateAjoutReleveOdo and calls UpdateAlertes before tearing down, and I want the close to finish cleanly after that work.

The fix is to swap the two calls so Close runs first and Dispose follows. I'm keeping the explicit Dispose rather than relying on Close alone, because these forms may be reused as default instances, and dropping Dispose would change how they get reloaded. The same inverted order appears in many sibling forms, including the Frm_InfoConnexion branches, so I'll fix all of them together. A test should open a dialog, press Cancel and Save, and check that closing events fire and nothing throws.